The processing facility panel's ruby buttons ("finish now" and "add a slot") act only on the local ruby balance, so the server never takes the rubies, and without enough rubies nothing happens. Both buttons should go through the usual ruby confirmation, charge rubies on the server, and offer the ruby shop when the player is short. Finishing while cooking should complete the bread at the head of the queue, not end a build.

Today `UseShortTime` and `UseAddSpace` in the panel compare `PlayerController.GetRuby()` with the shown cost and then call `SetShortTimeFlag` or `AddFacilityCount` directly. No server check runs and no action log is sent. Routing both through `UIController.OpenUseRubyDialog` fixes that, but the dialog has two gaps. It only knows skip types: on OK it sets `m_UseRubyType` from `SkipType(m_Target)`, so an add-slot purchase needs its own ruby type and its own branch in the success handler. That branch gets the `ProcessingFacilityManager` from `m_Target`, sends the add-count action log, adds the slot and refreshes the panel through `UIController.SetFacility` so the new slot and the next, higher cost appear. It runs before `m_Target` is cleared, and the null check on `m_Target` stays. The second gap is that `Skip` always calls `facility.SkipTime()`. That is right for a building under construction, which the grow meter now reaches, but while cooking it should finish only the head of the queue. So I branch on `IsBuilding` and otherwise call `SetShortTimeFlag`, the same call the panel used before.

Tests should cover three paths. The build is ended from the meter and the rubies are charged on the server. With too few rubies, the ruby shop appears and baking continues. With enough, a slot is added and exactly one bread completes, with the server's gold and the local balance matching afterwards.